When a local Braberen schema set is recorded at the same number as the highest published version, the autoloader treats it as current. That version's updates are still unapplied, so no schema update is detected and the database stays behind. Such a set should be reported as out of date.

VersionsSet.IsLocalOutOfDate currently returns true only when LocalCurrentVersion is strictly below HighestCurrentVersion. The stored local number, however, is the next version to apply and not the last one applied. The writer records the highest applied version plus 1, which is probably done in AutoloaderProcess, though I still need to check that. So a local value equal to the highest published version means that version has not run yet, and the strict comparison misses it. Changing the comparison to less-than-or-equal fixes this.

I could shift the number at the writer instead, but that would change what is already stored in existing databases, so I am correcting the reader. I also want the summary comment to state the next-version meaning. Other code that compares these two numbers may share the same off-by-one and still needs a look.

The test should set set 0 to CurrentVersion 1 and assert three things: the log reports "Braberen DB schema update detected for set 0", the manifest status is "open", and localversion is "1".